The codebase is full of compiler-warning noise and filler code: unused exception variables, catch blocks that only rethrow, locals that are assigned and then just returned, and null checks in front of plain assignments. This should be cleaned up without changing behaviour, so that real warnings stand out and the code is easier to read.

In this file, `Utils.ReadStream` wraps `stream.Read` in a try whose only catch is `catch (IOException) { throw; }`. The signature read wraps `Utils.ReadStream(stream, 8)` in `catch (Exception) { throw; }`. A bare `throw` rethrows the same exception with its stack trace intact, so each wrapper does nothing, and removing it keeps the same exception type and propagation. The `this[int Index]` indexer stores `ToBitmap(Index)` in a local before returning it, so it can return the call directly. I am only taking out filler, not changing what can throw. The existing length check and the `EndOfStreamException` stay as they are, and so does ignoring the return value of `stream.Read`. That last point probably deserves its own look later.

The other files get the same treatment. Unused `ex` and `pE` catch variables become a bare `catch (Exception)`, which silences the unused-variable warnings. Dead locals such as `sourceWidth` and `sourceHeight` go, an empty `finally` goes, and `if (m_oPdf != null) m_oPdf = null` becomes a plain assignment, since the two are equivalent. No tests should need to change. Existing behaviour tests around reading the signature and short streams should still pass, with the same exceptions.